The client's channel service fails to build against the reworked promise types returned by the REST helpers. Each call (listing channels, joining, getting participants, leaving, sending a message) assigns the result of RestClient.SafeGet or SafePost to a variable with a spelled-out IPromise<ServerResult…> type. Any change to what those helpers return breaks these spots. The service code should build no matter which promise type the helpers return. Its behaviour must stay the same: same URIs, same request bodies, same peeled results.

Right now every channel method builds a relative URI with string.Format and CultureInfo.InvariantCulture. It then calls RestClient.SafeGet or SafePost and stores the result in a local whose type is written out in full, such as IPromise<ServerResult<string[]>> or IPromise<ServerResult>. That local goes straight into ServerResultExtractor.Peel with a selector from PeelingSelectors. The local is never used for anything else, so spelling its type out adds nothing. It only fixes the service to the exact return type of the REST helpers. Since those helpers are being reworked around the promise abstraction, every such declaration becomes a compile error or an unwanted conversion.

The simplest fix is to let the compiler infer the local's type with var. I could instead change each declaration to name the new concrete type. That repeats the same coupling and forces another sweep the next time the helper signature moves. I could also cast back to the interface, but that hides the real type from Peel. What matters is that Peel accepts whatever the helpers now return.

The edge case to watch is overload resolution. With var, Peel sees the inferred type, which may differ from the old declared interface. A generic ServerResult<T> paired with PeelingSelectors.GetResult, and the non-generic ServerResult paired with Join or GetNothing, must still resolve to the same Peel overloads as before. The public return types of the service methods do not change, so callers are unaffected. The same pattern exists in the group data service and the group service, so I'll update those in the same pass.

The reconnect logic that rejoins SessionContext.JoinedChannels also needs to change. It chains with Then and checks JoinResultCode.ChannelAccessDenied, and it will use FollowedBy with a fresh Promise<Nothing> and the renamed Denied code. A test should pin down that each channel method still targets the same relative URI ("channels", "channels/{0}/join", "channels/{0}/participants", "channels/{0}/leave", "channels/{0}/send"). It should check that join posts the channelId, leave posts string.Empty, and send posts the TextMessage. It should also confirm the peeled promise resolves to the same value as before.